When a repeating sequence contains a subsequence, the subsequence only plays its actions on the first pass; later passes reset its repeat count but have nothing left to run. A sequence that ends and is later reused can also keep stale state from its last life. Nested sequences should replay in full on every parent repeat, and a reused sequence should start clean, as a new, running, top-level one.

When a subsequence item is requeued for its parent's next pass, the reset loop only restores each child's repeatCount from originalRepeatCount. The child's finished items have been parked in itemsForRequeue rather than put back in its queue, so the next run finds an empty child that completes at once. I will call RequeueActionsForRepeat on each child before restoring its count, so items and counts both come back. That should probably be enough for the child to replay in full.

In the completion path, zeroing repeatCount makes RecycleOrRequeueItem recycle what is left in the queue. But a subsequence whose parent still repeats moves its items to itemsForRequeue instead, and those are never recycled. I will recycle them and clear the list after the drain. The same method must also reset isSubSequence, parentSequence, isRunning, lastItem and originalRepeatCount, because a pooled sequence otherwise comes back still tied to its old parent. This reset must finish inside the method before any reuse. Tests should check that a child's actions run on every pass of a repeating parent, and that a recycled sequence comes back as a running top-level sequence with no leftover items.